The series panel control is called SeriesPanel2, and the Preview instance on the main form is called seriesPanel2_preview. The "2" means nothing: no other series panel exists for it to set this one apart from, yet it shows up in the designer, the form code, the tests and the doc comments. Readers are left wondering whether an older panel is still in the code somewhere. Rename the control and its Preview field to plain names everywhere. Behaviour and layout must stay exactly as they are, and the existing tests must keep passing against the renamed types.

The main form's designer declares the Preview tab's panel as a field of type SeriesPanel2 named seriesPanel2_preview. It creates that panel in InitializeComponent, adds it to TabPage_Preview's Controls, and sets its AutoScroll, MintCream background, fill docking, Segoe UI Symbol font, location, margin, minimum size, name and size. The control class is the partial class SeriesPanel2, a UserControl. The form code uses the same name for each favourite tab's panel, in local variables called sp2.

Nothing is broken. The issue is naming. No other series panel type sits beside this one, so "SeriesPanel2" tells a reader nothing and hints at a first version that does not exist. The plan is to call the class SeriesPanel and the Preview field seriesPanel_preview, and to rename the sp2 locals to panel while I am there.

I could keep the old class name and only fix up comments, or add a type alias. Either would leave the misleading name in every designer file and test. A straight rename is simpler, and the compiler catches anything I miss.

In this designer file the changes are the declaration, the constructor call, the Controls.Add, the block of property assignments, and the section comment. Every property value stays exactly as it is. The Name string also becomes "seriesPanel_preview". I need to check whether anything looks the control up by that string. The tests reach the field through reflection by name, so that helper has to change to "seriesPanel_preview". Any resource or .resx entries keyed on the old name probably need a look too.

Beyond this file, several other places must change. The class declaration and its constructor, in both partial halves, need the new name, and the files should probably be renamed to match. Form3_Load wires the itemsProcessing and seriesProcessing handlers on the Preview panel. The refresh path picks either a new panel or the Preview one, then calls ShowInfo. The Favorite branch calls SuspendLayout on the Preview panel and creates a new panel for the tab. The ConfigType doc comment mentions SeriesPanel2. The test helpers Panel and Items, and the test bodies that declare or construct the panel, all use the old name. The comment about wiring handlers only for new panels still holds. I must not move that wiring into the shared path, or the Preview panel's events would fire twice.

Since the behaviour does not change, the existing tests are the check. They should build and pass once retargeted. The reflection helper must find seriesPanel_preview; reflection fails at runtime, not at compile time, so that string is one spot where a typo would slip past the build. The Preview tests check the tab text and the item list. The unread-item tests click items and the refresh button. The link test calls IsWebLink on the SeriesPanel type and lnk_LinkClicked on a new SeriesPanel. Together these confirm that both the private members and the wiring survived the rename.